Several identifiers in the device-search screens and related classes are misspelled: the device list control is "DeivesList", the main form's receive handler is "OnRevices", and singleton accessors are spelled "Intance". The WiFi search delegate is named "DeleteSearch", which reads like a deletion. These names make the code hard to search and read, and the UI tests look the list up by its misspelled name. Every place should use correct spelling, with no change in behaviour. Device search, selection, event wiring and the tests should all work as before.

The USB search form fills a DSkinListBox called DeivesList with radio buttons. Each button is tagged with its position, and the list's DataSource is the same ListHidDevice, so the selection handler can index back into it. When the user confirms, the form unhooks the old HID device's events, including OnDeviceReceived pointing at frmMain.OnRevices. It then hooks the new device up and calls GetHIDDevice.Intance. Nothing here is broken at runtime. The problem is the spelling. "Deives", "Revices" and "Intance" don't match what anyone would type when searching. They also sit next to correctly spelled members such as UdpHelper.Instance, so the codebase uses two spellings of the same idea.

I'm renaming the identifiers themselves, not wrapping them in correctly named aliases. An alias would keep both spellings alive, and a wrapper over a public member just adds noise. These are private fields, a handler on the main form, and accessor members, so renaming them across the solution is cheap. I'll rename DeivesList to DevicesList, OnRevices to OnReceived, and both Intance members to Instance: the method on the HID device and the LanguageSet singleton accessor. In the WiFi form, DeleteSearch becomes SearchDelegate, and its local variable and the cast in CallBackSearch change to match. The selection logic, the Tag/DataSource pairing and the order of unhooking and hooking events all stay as they are.

The rename isn't purely symbolic, and that's the part to watch. The designer file assigns Name = "DeivesList", and the test helper finds the control by that string. So the designer's Name value, its field declaration and the test's string all have to change together. Otherwise the test lookup fails even though everything compiles. The WiFi search form has its own field with the same misspelling, which I'll rename too. I still need to check for other string-based references, such as resource files or reflection, and for any other callers of OnRevices or the Intance members outside these forms. The compiler will catch missed symbol references, but it won't catch strings. The unhook and hook lines must name the same handler, or the old device stays subscribed.

For tests, the existing UI test already covers the important part. It finds the list by the name "DeivesList", reads the radio button texts, checks the first one and clicks B_SelectOK. If it passes with the new name, the designer Name and the field agree, and selection still works through Tag indexing. It's also worth confirming that re-selecting a device doesn't double-subscribe OnReceived.